Money amounts in the application come out with a dot as the decimal separator, for example "9000.00". This shows up in the transaction grid (single amounts and linked-transaction sums), in the GIIF XML cards (the tKw value in both the Z01X and B02X files) and in the RTF summary report. The users work in Polish, so amounts there should read "9000,00", with a decimal comma and no thousands grouping. Values stored in the database must not change. The tests that compare displayed and exported text need to expect the comma form.

At the moment every place that turns a decimal amount into text gives a dot separator. The grid rows come out as "5001 … Nie 9000.00 9000.00 Wczytana". The linked view shows the summed "16000.00" for transactions 5001 and 5002. The tKw element in the generated XML holds "7000.00", and the RTF report has cells such as "9000.00\cell" and "9000.00EUR\cell". Formatting is probably pinned to the invariant culture, or to an explicit "0.00" pattern under it. That is what a Polish user now sees, and it is what goes into the files handed on for GIIF.

This is a presentation and export problem, not a storage one. The check in the second test that reads the row back through SQL with CONCAT_WS still expects "0719 16000.00 EUR 68800.00 PLN …". That string is built by the database, so it stays with a dot. Storage, and any SQL that carries amounts, must stay on the invariant form.

That rules out the quick fix of setting CurrentCulture, or the default thread culture, to pl-PL at startup. Every implicit decimal.ToString and decimal.Parse in the program would change with it. That includes any code that builds SQL text or reads amounts out of imported files, and a comma there would break queries or parsing. So I will format with an explicit Polish culture only where text is meant for a person or for the export. Those places are the grid row text, the linked-sum column, the XML tKw writer for both the Z and B cards, and the RTF report cells and customer totals. Whether the XML schema itself requires the comma still needs a look. The aim is one consistent Polish form in everything that leaves the application.

The exact format string matters. The Polish "N2" format would add a thousands separator, a non-breaking space, and give "16 000,00". The wanted text is "16000,00", so the pattern stays "0.00" and only the culture changes. Rounding to two places should behave as it does now. Negative amounts, if there are any, would keep their minus sign. The RTF writer escapes non-ASCII characters, but a comma is plain ASCII, so the escaping code is not affected. The comma does not collide with RTF control syntax either.

Code that reads these strings back also needs a look. If any screen or step parses the amount text it displayed, it must use the same culture, or it will now fail on the comma. Any comparison of exported text inside the program must be checked the same way.

The tests should pin down each output separately. They should expect comma amounts in the grid for loaded, linked and processed rows, including the summed 16000,00 for the pair of linked transactions. They should check the tKw values in the Z01X cards and the "70000,00" in the B02X card, and the RTF fragments for the customer total and the per-transaction lines ending in "EUR\cell". The database assertion stays as it is, to prove that stored values keep the dot. The third test covers deposits and the 15 000 EUR withdrawal threshold for GIIF; there only the expected strings move to commas, and the selection of rows for GIIF stays the same.